When monitoring opens with OnLineGetCameraRecord set to "1", offline records are pulled from the lane cameras first. Nothing currently guarantees that every lane's camera is tried, including lanes that share an address or a channel code, or that the step ends with the "finished, releasing resources" message. I want this behaviour covered so that a regression cannot silently skip lanes before monitoring starts.

Form_GetOffLineBeforeOnLine reports its steps through a Form_Progress dialog. Its Worker raises ProgressChanged, and LabelStr holds the text shown to the user. The dialog is created inside the form, so the test cannot subscribe to it in advance. My approach is a System.Windows.Forms.Timer that ticks every 20 ms. It polls Application.OpenForms for the Form_Progress, stops once it finds one, and attaches a handler that records each LabelStr. Because it is a WinForms timer, it runs on the UI thread while Show() is pumping messages. The check stays within the test's own thread model, with no extra threads.

The first lane's failed connection takes about 300 ms. That gives the timer time to hook in, but that lane's own label may still be missed. For that reason I assert only on lanes after the first. I use four lanes, "04", "01", "04", "11", all pointing at 127.0.0.1. The duplicate "04" and the shared address are the edge cases most likely to make a per-address or per-code loop skip a lane. The test checks that each remaining lane produces "连接【name - 127.0.0.1】失败". It also checks that the final label is the completion message for 127.0.0.1.